When MZTapeLoad is started from another folder, such as through a shortcut whose working directory differs from the program's folder, quitting does not save the settings to the config file beside the executable. The next start then reads the old values, so the user's choices are lost. The settings should be written back to the config the program reads from, whatever the current directory is.

MZTapeLoad_Closed builds the config path from the form's Name plus ".exe.config" and loads it as a relative path. That means it depends on the current directory, and it also ties the file name to the form's Name rather than to the executable. Under a shortcut with another working directory, it either fails to find the file or writes one that the program never reads. The settings are actually read from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, so I'll load and save that same path. Searching beside Application.ExecutablePath would be another option, but it would still guess the name. Using the setup information keeps reading and writing in agreement by construction.

The existing test, QuitWritesSettingsIntoConfig, hides the bug because it copies the config into a temp folder and makes that folder current. I'll rework it to change the current directory to a temp folder and leave the config alone, so the test only passes if the real config beside the test assembly gets written. Since the test now modifies that shared file, it has to save the text first and restore it in finally. The document must be loaded inside the try, before the restore. The asserts should still check Auto.Checked, Wait.Value and Threshold.Value.